In the data-flow propagation code, the loop that records undo steps for updated nodes uses the locals `node1` and `node2` for the before and after copies of each node. That makes it easy to pass them to `EditPropertiesUndoable` in the wrong order. We want names that state which snapshot is which, with no change in behaviour.

For each updated node, the loop looks up the node by ID in two copies of the flow. It takes one from `copyOfFlowBeforePropagation` and one from `copyOfFlowAfterPropagation`. It then registers an `EditPropertiesUndoable` with the undo manager, passing the after-copy first and the before-copy second. With names like `node1` and `node2`, a reader has to trace back to the `FindNode` calls to check that order. The order is the opposite of the numbering, which invites someone to "fix" it and break undo. Renaming them `nodeBefore` and `nodeAfter` makes the call read as it behaves.

I am deliberately keeping the argument order and everything after it as it is. That covers the unit definition lookup, refreshing input and output parameters, and firing the changed event with the before-copy. This is a pure rename, so the existing undo behaviour must stay identical. A test that edits a property, propagates, then undoes and checks that the old value returns would pin that down. The related rename of vague locals in another view is the same kind of cleanup and needs nothing from here.